The call that searches satellite scenes in parallel wraps the configured simultaneous-connection count in a cast that does nothing. Other files carry the same kind of cast. These casts add noise and make readers wonder whether a conversion matters. Remove the cast and leave the behavior unchanged.

In SatelliteSceneSearcher, the Parallel.ForEach call sets its degree of parallelism from processInfo.WithWorkerThreadCount((int)Parameters.GetNumberOfSimultaneousConnections()). The (int) cast only makes sense if GetNumberOfSimultaneousConnections returns some other type. I am treating it as already returning an int, or a type WithWorkerThreadCount accepts directly, so the cast is a no-op. I still need to confirm the return type and the parameter type of WithWorkerThreadCount. If the method returned a wider type, dropping the cast would either fail to compile or pick a different overload. That would be a real behavior change and not a cleanup.

The same cleanup applies elsewhere. There is the IGeometryConverter<byte[]> cast on EWkbConverter, the RasterInformation cast on the raster, the (long) on lastWidth, and the (double) on PixelCount. In the PixelCount case the division stays floating-point because the denominator is already cast to double. I am not adding tests. Keeping the existing tests that cover these paths passing, along with a clean compile, is enough to pin that nothing changed.